When the settings form opens with the "last sell price per customer" option saved, the wrong radio button is selected: the last-buy-price-per-customer option is checked instead. The saved sell-price option should show as selected, so that resaving does not quietly change the pricing mode.

ShowLastSellPrice sets the sell-price radio buttons from the saved settings. If UseLastSellPriceFactor is true, it checks rbUseLastSellPriceFactor. Otherwise, if UseLastSellPriceFactorCustomer is true, it checks rbUseLastBuyPriceFactorCustomer, which is the buy-price control. That looks like a copy-paste slip. The customer sell-price choice therefore never appears selected. Worse, if these radios share a group, the sell-price group may show nothing checked, and the save path could write back a different choice. The fix is to check rbUseLastSellPriceFactorCustomer in that branch. I also want to reword the comment so it no longer calls the flag a buy-price one. The order of precedence stays the same: the customer flag only matters when the plain last-sell flag is false, and if neither is set, rbUseSellPriceFactor is checked.

I still need to look at whether the buy-price radios are set elsewhere from their own flags, so this branch does not need to touch them. A test should load settings with only UseLastSellPriceFactorCustomer set and assert that rbUseLastSellPriceFactorCustomer is checked and the buy-price customer radio is left unchanged. It should also cover both flags true, where the plain last-sell radio wins, and neither flag set.